The inspection mission's landing check is meant to end the mission only after the drone has stayed landed at the pad, low and disarmed, for one continuous second. Today it can finish even if the drone lifts off or rearms in between. The same holds for the other missions.

Right now, in `MissionInspection`, the landing branch requires three things: the drone is within 0.3 of the pad point horizontally, its y is below -0.7, and `isArm` is false. The first frame where all three hold stores `Time.time` in `landTime`, and nothing ever clears it. So if the drone touches down briefly, takes off again, and later meets the condition on any single frame at least 1 s after that first touch, the mission completes. That is not "held for 1 s". The fix is to clear `landTime` back to 0 in an else branch whenever the condition fails. The next qualifying frame then starts a fresh timer. The existing `landTime == 0` sentinel already marks "not timing", so no new flag is needed. I'll update the comment to match.

The same one-shot pattern appears in `MissionOneScan`, `MissionVLinspecting`, `MissionVLdeicing` and step 14 of `MissionStartGuide`, so each one gets the same reset. A test should check two cases. First, a drone that qualifies, breaks the condition, then qualifies again for less than 1 s does not finish. Second, one second of unbroken qualification does finish.